Several test classes repeat the same setup. Each one loads the settings, edits a copy, saves it and asserts that the save succeeded. Each one also defines its own private synchronous IProgress wrapper that differs only in the progress type. This duplication makes the tests harder to keep consistent. The review generation tests should use shared setup for updating settings and for collecting progress stages. Behaviour and assertions must stay the same.

Right now the review generation tests have a helper that writes the providers and the output folder into settings. It gets ISettingsService from _app.Services, calls LoadAsync, then SaveAsync with a `with` copy, then asserts saved.Succeeded with saved.Message. The class also nests a private SyncProgress that is bound to ReviewGenerationProgress. The author opinion, review preview and pull request tests each carry the same load-save-assert sequence, and the author opinion tests have their own SyncProgress too. So this is one pattern copied across several files.

I'm moving both pieces into a shared internal file. One is an UpdateSettingsAsync extension on IServiceProvider that takes a Func<RadarSettings, RadarSettings>. It loads, applies the change, saves, and asserts success, so no caller can forget the check. The other is a generic SyncProgress<T>. It reports on the caller's thread, so every stage is recorded by the time GenerateAsync returns. I chose a lambda over the loaded settings rather than passing in a finished settings object, because callers build on the loaded values, for example settings.Output with { Folder = packs }. The lambda keeps that working without each caller doing its own load.

In this file the helper becomes a single call that still returns the packs path. The generation test builds SyncProgress<ReviewGenerationProgress> explicitly, since C# does not infer type arguments for a constructor. The nested class goes away. The test should still check the same stage sequence and the same successful save, just through the shared code.